A skin document's SKIN root can't be turned into a usable skin object today. Nothing reads the root's attributes or the font classes, images, button images, icons, sections and dialogs beneath it. Loading a skin should give all of these, with the root attributes looked up by upper-cased name, so callers can query the skin directly.

SkinFile already has a static FromFile that expects a SKIN root element and hands the constructor null when it is missing. But there is no constructor that takes the root node and fills the object. The sibling types are gaining node-based constructors: SkinSection reads its attributes upper-cased and its control lists, and SkinFontInfo now derives from SkinFontClass and parses its own attributes. So the file-level object should follow the same pattern. I'll add a constructor taking the XmlNode. It passes the node to the SkinIdElement base and keeps the owner document in _xmldoc. It creates the Attributes, FontClasses, Images, ButtonImages, Icons, Sections and Dialogs dictionaries, then calls the per-kind loaders.

Dialogs are stored as SkinSection, since SkinSection documents that it reads both SECTION and DIALOG nodes. I upper-case the attribute names for consistency with the section code. A duplicate attribute can't occur in XML, but two names that differ only in case become the same key once upper-cased, so a plain Add can throw. Whether FromFile's null case reaches this constructor and fails on rootNode.OwnerDocument still needs a look. A test should load a small skin and check that the upper-cased root attributes are present and that each collection is populated.